Deactivating a detail maintenance routine, by id or by code, cannot be undone through the same endpoints. Once a record is inactive, the reactivate call returns 404. Users need to switch records of their own company back on by id or code. Records of other companies should still come back as not found.

SetActiveById resolves the record through GetById, and SetActiveByCode resolves it through GetByCode. Those lookups are meant for reads, so they filter on the current company's Eid and on Active. That read rule leaks into the toggle. An inactive record is never found, and NotFound is thrown before Active runs. Deactivation is therefore one-way. I won't relax the Active filter inside GetById or GetByCode, because ordinary reads should keep hiding inactive rows. Instead, both toggles will do their own GetFilteredAsync lookup on id or DetailMaintenanceroutineCode plus Eid, without the Active condition. They take FirstOrDefault and throw ApiException with NotFound when nothing matches. The resolved id is then passed to Active, as before.

If several records share a code, only the first one returned is switched. The same fix belongs in the sibling services that use this pattern: method detection, shape pay, preference, level tax and test checklist. Their comments also need to stop claiming that inactive records can't be reached. Tests should cover four cases:
- an inactive record of the current company can be reactivated by id and by code.
- an active record can still be deactivated.
- an id or code from another company still gives 404.
- a missing id or code still gives 404.